When the user exits the workstation, the market watches they had open are gone at the next logon, and they have to reopen each one by hand. Open watches should be kept per user when the program exits and come back automatically when that user next logs on, so a trading day resumes with the same screens.

At startup the code creates the TWS subfolders with Directory.CreateDirectory and stores their full paths on lobjVariables: FTP, database, market-watch files, upload, OI filter. There is no folder set aside for the watches that were open at exit, so the exit path in the main window (SaveOpenMktWatch) has nowhere agreed to write them, and ReloadMktWatch has nowhere to read them from. I'll follow the existing pattern. I add a constant for an OpenMktWatches directory to clsConstantsEnums, create it under TWS beside the others, and expose it as ApplicationMktWtchSaveDirectory. I keep it apart from the ordinary market-watch files folder so restored sessions don't mix with watches the user saved by name.

The per-user level, TWS/OpenMktWatches/<LoginID>, is probably best created at save time, because LoginID is only known after logon. The save and reload code in the main window still needs checking to confirm it builds on this path. The test should pin this down: showing a watch, calling SaveOpenMktWatch, and finding mywatch.xml under OpenMktWatches/1001. Then, after ReloadMktWatch, a new frmMarketWatch titled "mywatch" should be among the MDI children.